The player class no longer builds against the updated shared definitions. The attribute enum no longer offers the upper-bound member the player code relies on. The component type for the player has been renamed, as the guild, item and equipment types were. Other code also needs named positions for the player's mirrored equipment and skill tables, and for a player skill entry's id and level, instead of bare 0/1 indices. I want the player to compile and keep its behaviour: registering attribute-change delegates, the player component type, and the mirror layout.

Right now CPlayer sizes m_arryDlgtAttrChg with EM_ATTR_DEFINE.MAXCOUNT. AttachDlg and DetachDlg accept an attribute only when its integer value is at least EATTR_COUNT and below MAXCOUNT, and quietly ignore anything else. The constructor passes EM_SAtomCompRTTI.EM_SACRTTI_PLAYER to the base. The shared enums have moved on. EM_ATTR_DEFINE now declares EATTR_COUNT = -1 next to lowercase members such as money, gold and lev, and its top bound is probably the lowercase max. The RTTI names now follow an EM_SACRTTI_ pattern, for example EM_SACRTTI_Guild in CGuild and EM_SACRTTI_ITEM and EM_SACRTTI_EQUIP in the bag objects. The player still uses the old spellings, so it fails to compile.

The smallest fix is to point the array size and both range checks at EM_ATTR_DEFINE.max, and the constructor at EM_SACRTTI_Player. I would rather follow the shared enums than add aliases like MAXCOUNT back into them. The other classes are already being moved to the new names, and keeping two names for one bound invites drift. The array and the two checks must use the same member, so the bound used for indexing always matches the array length.

The mirror data in the nested struct holds nEquip and nSkill as two-column arrays, and their sizes come from CTConfig.EM_EquipCountDef.ECOUNT_SUM and EM_Skill_Loc.EM_SKILL_LOC_NUM. Callers index columns 0 and 1 with nothing to say what they mean. I'll add nested enums to the struct: one for the column meaning (id, level, plus a column count) and ones that restate the equipment and skill row counts from CTConfig. I'll also add a small ST_PlayerSkill holder whose enum names a skill's id and level positions. These are plain enums with no behaviour, and the array declarations can keep using the CTConfig values directly.

There is one edge case to look at before I trust this. EATTR_COUNT is now -1, so the lower bound of the range check lets -1 through. A call that passes EATTR_COUNT itself would then index the delegate array at -1 and throw. That contradicts the comment saying a wrong enum value never throws. The summary comment on m_arryDlgtAttrChg also still talks about MAXCOUNT. Both need a check against what the attribute enum now means, and that check should not be assumed correct. I also need to confirm that every member that can reach AttachDlg is below max.

A test should build a player, attach a delegate for a valid attribute, and confirm it fires when that attribute changes. It should also confirm that a value at or above max is ignored, that the component type is EM_SACRTTI_Player, and that the mirror enums resolve to the expected equipment and skill row counts. Remaining references to the old RTTI and attribute names elsewhere in the project still need a search.